Typing a reserved letter (W, D, S or N, lowercase included) into one of the four key boxes logs the warning, but the letter stays in the box and can still be saved. After the warning, the box should be empty so a reserved key cannot be kept.

In tbKey_TextChanged, which handles tbKey1 through tbKey4, the code copies tb.Text into ltr before the check. When the text matches W, D, S, N or V, it calls LogError and then sets tb.Text back to ltr. That value is the same text just tested, so the assignment does nothing and the reserved letter stays. Option Compare Text makes the comparisons case-insensitive, so a lowercase "w" takes the same path and also survives. The fix is to set tb.Text to an empty string in that branch. With that, ltr has no use and goes away. Keeping some earlier value is not an option, because nothing here tracks what the box held before the edit.

Clearing the text raises TextChanged again. The empty string matches none of the letters, so it falls to the Else branch, where ToUpper on "" leaves it empty. There is no loop and no second log entry. A test should type "W" and "w" into each box and expect an empty box plus one LogError call, and type "a" and expect "A".